Some async lookup methods in the EF repository layer accept a CancellationToken but never pass it to the database call. When a caller cancels, for example on an aborted request, the query keeps running. These methods should honour the token they are given, as callers expect.

The find-by-key method takes a CancellationToken, converts the keys with ProcessPrimaryKeyTypes<T>, and then calls Context.Set<T>().FindAsync(keyArray) without the token. GetAsync<T>(exp, isNoTracking, cancellationToken) does the same in both branches: the AsNoTracking path and the tracked path each call FirstOrDefaultAsync() with no argument. The token is accepted and then dropped, so cancelling does nothing. The fix is to pass the token straight through. For FindAsync I use the overload that takes the key array and a token, instead of spreading the keys as params. That keeps the token from being read as an extra key value. The other async methods in this class probably have the same gap and still need a look.

A test should cancel a token before calling each method and check for an OperationCanceledException. It should cover both values of isNoTracking. With a default token, results must not change.